The item-limit value used by the exporters is fetched through several different accessors across the codebase, some with unclear names. Page sizes, per-board task cut-offs and the limit figure printed in the evaluation notices can therefore drift apart. Every exporter and UI page should read one shared, clearly named source so behaviour and messages stay consistent.

In this exporter the item limit is read from EvaluationLimit.ItemLimit() in three places. It stops the task loop once count exceeds the limit, with the old subject kept after a prefix. It also overrides the 1000 default page size, cast to long, in both paging routines. Elsewhere the same figure is reached through Limits.MaxItems(), E.H(), E.G(), Functions.GetEvaluationLimit() and EvaluationLimit.ItemLimitForDisplay(). The names E.H and E.G are unclear. Having one concept behind many entry points is what lets the page size and the displayed limit differ.

I am routing all of these through a single ExportLimits.ItemLimit(). Here that is a direct substitution: the comparison stays count > limit, and the (long) cast and the 1000 default stay as they are. The attachment store caps on its own count, so it probably deserves a separate ExportLimits.AttachmentLimit() rather than reusing the item limit. The UI pages and progress logs need the same switch, with an (int) cast where they display the number. Tests should check that the page size equals ItemLimit(), that task iteration stops after exactly that many, and that the notice shows the same value.